The PropertyChanged and CollectionChanged handler hooks on TMessageCaptureForm and TMessageCapture are exposed as properties, while the neighbouring HandlePropertyChanged switch is a plain public field. They should be plain fields too, so the components expose their notification hooks the same way and related code is consistent.

Today both classes expose their notification delegates as auto-properties with get and set. TMessageCaptureForm has PropertyChanged and CollectionChanged, and TMessageCapture has PropertyChanged. The HandlePropertyChanged flag next to them, which makes posted notices get dropped on arrival when false, is a bare public field. The mismatch probably matters for whatever enumerates or binds these members: reflection that looks up fields, designer or component serialization that picks up public properties, or code that takes the delegate by reference. So I am turning the delegate members into public fields of the same type and name. I am not wrapping them as proper C# events, because that would block direct assignment and external invocation, which callers probably rely on.

Source that uses +=, plain assignment or invocation still compiles unchanged. Anything that finds these members with GetProperty, or is already compiled against the property accessors, breaks. I still need to check the other files for that kind of use. A test should assign a handler, post a notice, and confirm it fires only while HandlePropertyChanged is true. It should also confirm that nothing fails when no handler is set.